Clients cannot raise support tickets today, and administrators have no place to review and answer them. Clients need to create, edit, list and delete their own tickets. Administrators need to see every ticket in a grid and answer, resolve or reject them. Each client must reach only its own tickets.

The service registration class wires every repository and service into dependency injection with AddScoped: the client, agency-client, caregiver, Stripe and similar pairs. A new support-ticket repository and a thin service that forwards its calls are being built. The controllers will ask for ISupportTicketService in their constructors, so the container has to know both that interface and ISupportTicketRepository. If either is missing, resolving those controllers fails at runtime. I am following the existing pattern. Each pair is registered as scoped because the repository depends on QuadanixContext, which is scoped, and on INotificationRepository. I place each entry next to the client registrations and add the four using directives.

I need to confirm that INotificationRepository is already registered, since the repository constructor asks for it. I also need to confirm that the "DefaultConnection" string exists, because the constructor throws without it. A test should build the controllers through the same container or test host. It should show that a client can create, edit, list and delete its own tickets, and that a different signed-in client cannot edit a ticket it does not own.